When a user picks "does not contain" on a Kendo grid column in the management webpage, the filter goes to the server as an inequality. Rows that merely contain the text stay in the results, and only exact matches are hidden. The "does not contain" choice should drop every row whose value contains the text, so the grid matches what users expect.

Right now the helper that translates Kendo's FilterOperator values into our FilterOption maps DoesNotContain to FilterOption.NotEqual, and a comment there says so outright. The server therefore builds an equality-negation expression. A filter like MacAddress "does not contain 11" only removes a row whose MAC is exactly "11". The FilterOption enum has no negated-substring member, so there is nothing better to map to. I could try to express the exclusion through regex or value-list options, but that would be awkward. A direct member is clearer: I'll add NotContains at the end of the enum so existing serialized values keep their positions, and I'll mark it [EnumMember] like the other members. In the core expression builder, NotContains becomes Expression.Not wrapped around the same Contains call the Contains case already uses. Then the helper maps DoesNotContain to it. Null property values probably behave the same as they do for Contains, which is worth a look.

The webpage test currently asserts FilterOption.NotEqual on the MacAddress filter. Rather than swap in the new option name, I want the test to check behaviour. I'll build two DeviceInfo rows whose MAC addresses differ, run the sent filter set through the core Filter extension, and check that only the row without the text remains. That needs the Core namespace imported in the test.